The "WEITER / CONTINUE →" button on the language selection screen starts out disabled until a language is picked, but it still looks exactly like the active orange button. The grey disabled look is meant to show the inactive state, but it never appears, so users can't tell the button won't respond. The disabled button should show the grey background, grey border and muted text. Once a language is chosen and the button is enabled, it should return to the orange style.

Right now the next button is created with local values for Background, Foreground and BorderBrush: the orange fill, white text and lighter orange border. It gets a custom ControlTemplate. In that template a Border binds its Background, BorderBrush and BorderThickness to the templated parent, and a ContentPresenter sits inside. The template has one trigger on IsEnabled being false, with setters for BackgroundProperty, ForegroundProperty and BorderBrushProperty. The comment above the template says these setters take effect through the Border's bindings.

That assumption is why nothing changes. Setters without a target name apply to the templated parent itself, which is the button. Because the button already has local values for those three properties, and local values rank above template trigger values, the trigger's brushes never win. The Border keeps binding to the orange brush and the text stays white, whether the button is enabled or not.

I see two ways to fix it. One is to stop setting the brushes locally on the button and move the orange colours into a style or into the template as defaults, so the trigger can override them. That means more restructuring, and the button's own properties would no longer describe its normal look. The other way, which I'm taking, is to name the template parts and point the setters at those parts. I'll name the Border "NextBorder" and the ContentPresenter "NextPresenter". The background and border-brush setters then target Border.BackgroundProperty and Border.BorderBrushProperty on NextBorder, and the foreground setter targets NextPresenter. On a template child, a trigger setter with a target name ranks above the template's own bindings on that child, so the grey brushes replace the bound orange ones while the button's local values stay untouched. The comment needs rewriting to say the setters target the Border and the presenter.

For the text colour, I'm relying on ForegroundProperty being inheritable. The content is a plain string, so the presenter probably generates a TextBlock that inherits the foreground from the presenter. I should check this actually renders grey and that the white from the button doesn't still reach the text.

When the button becomes enabled, the trigger deactivates and its setter values drop away. The Border's bindings to the button's brushes should take effect again, bringing back the orange look with no extra code. BorderThickness has no trigger setter, so it keeps following the button. The corner radius and the access-key handling in the presenter also stay the same. Any other buttons in the project built the same way, with local brushes and an untargeted disabled trigger, probably have the same problem and deserve a look.

A test should create the button in its initial disabled state and check that the named Border's Background and BorderBrush are the grey brushes and that the presenter's Foreground is the muted grey. It should then set IsEnabled to true and check that the Border's Background and BorderBrush match the button's orange brushes and that the text goes back to white. Toggling the button back to disabled should bring the grey back, which confirms the trigger reapplies cleanly.